Several spots in the window code are harder to read than they need to be. The cell size in the pixel-wall image export is a bare one-letter constant. The battle score label and the world-stage threshold line carry casts that add nothing. Related code elsewhere also has names that do not match what the values hold. I want these spots tidied so the intent is obvious to the next reader. The output must stay exactly the same: the same image size and pixel layout, the same battle label text and the same threshold text.

The image export builds a Bgra32 buffer straight from the pixel characters. Each field becomes a square of z points, with z fixed at 16. For the 64 × 36 wall that gives 1024 × 576 pixels and 2,359,296 bytes. The one-letter z shows up in the width and height, in the start offsets sx and sy, and in both inner loop bounds. Those expressions read much better with a name that says "cell". The battle label casts seiten[i]["name"] as string ?? "…" to string again, but that expression is already a string, so the outer cast is noise. The threshold line casts w.schwellen to IEnumerable<double> before Select. I expect schwellen is already a collection of double, which would make that cast redundant too. I still need to confirm its declared type, because if it is object or a non-generic collection, dropping the cast breaks the build.

I'm keeping the cell size a local const and only giving it a clearer name. Moving it to a field or a setting would widen the scope of a pure readability change. For the casts, simply removing them is the smallest edit that keeps the meaning. Operator precedence is fine without the extra cast: `as` binds tighter than `??`, and the whole operand is already in parentheses before the string concatenation.

The same kind of cleanup is going into other files alongside this one. Misleading names such as huebe, zaehler, suchen, faerben, nachrichten and a loop source called work get names that say what they hold. A temporary that is read only once is folded into its single use. None of that should change behavior, so I want the renames applied consistently across each scope where the names are used.

Tests should pin down that nothing observable moves. For the export, a 64 × 36 wall must still produce a 1024 × 576 image with a buffer of 2,359,296 bytes. The cell at i=130 must still fill the block that starts at pixel (32,32). The battle label must still show "…" when a side has no string name. It must show an empty string when fewer than two sides have joined, and it must format points with "0.#". The threshold line must still join the values with " · " using the "0" format.